The constructor of ServiceWrapper and the Set_Appserver method take two strings named valueA and valueB. These names give no hint that the first is the host:port and the second is the service name. That makes the argument order easy to swap. Callers and readers should be able to tell from the signatures alone what each argument means.

Today ServiceWrapper<T> builds a net.tcp endpoint from "net.tcp://" + valueA + "/" + valueB. It applies KnownTypesBehavior and then creates the channel. Set_Appserver on the interface and on its implementation carries the same opaque names. The implementation also stores them in g_valueA and g_valueB, and InicializaServer uses those fields to reconnect. The only clue to their meaning is the summary comment on the wrapper. Since both arguments are plain strings, the compiler cannot catch a swapped pair.

I'm renaming only, to hostPort and serviceName, everywhere the pair appears: the wrapper constructor and its doc comment, the interface declaration, Set_Appserver, and the two stored fields. I'm not introducing a typed endpoint object. That would change every caller, and the goal here is readability with identical behavior. The URL format and argument order stay exactly as they are. Callers that pass named arguments would break, so those probably need a search. A test only needs to confirm that the built address is unchanged.